The hierarchical/mind-map layout sample misbehaves in several small ways. Pressing Add a second time creates another node with the same Name, even though Name is the node id. Pressing Remove when the list has fewer than five items throws an exception. Clearing or mistyping the spacing number boxes also throws instead of being ignored. The "Business" entry points to a parent "#Management" that does not exist, so it is not drawn under Management with its siblings. All of these should be fixed so the demo can be clicked through without errors or a broken tree.

Today `Add` always appends an entry named "Radial tree". Because `Name` is the id field, a second click produces two nodes with the same id, and the layout cannot tell them apart. `Remove` unconditionally calls `DataSource.Remove(DataSource[4])`, so with fewer than five entries the indexer throws `ArgumentOutOfRangeException`. `NodeWidthChange` and `NodeHeightChange` pass `args.Value` straight to `Convert.ToInt32`. A cleared box or any text that is not a whole number makes that throw from inside a UI event handler. The data itself also has a typo: "Business" has `Category="#Management"`, which matches no `Name`, and it is marked `SubRight` while its siblings under Management are `SubLeft`.

For `Add`, I want the first click to keep the familiar "Radial tree" name. Later clicks should pick the next free suffix: "Radial tree 2", "Radial tree 3" and so on. A short loop over `DataSource.Exists` does this and keeps working after removals, because it checks the list as it is now rather than relying on a counter. One consequence is that if "Radial tree" is removed while "Radial tree 2" remains, the next Add reuses plain "Radial tree". That is fine, since ids still do not repeat.

For `Remove`, the simplest honest behaviour is to do nothing when `DataSource.Count <= 4`. There is no fifth entry to remove then, and removing some other index would surprise anyone reading the existing comment about the fifth entry. With five or more entries it still removes index 4 and refreshes as before. I also update the comment to describe the no-op instead of the exception.

For the spacing handlers, I switch to `int.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, and return early on failure. That way an empty or fractional value such as "35.5" leaves the current spacing untouched. Using the invariant culture keeps the browser's plain digits parsing the same whatever the user's culture is. `NumberStyles.Integer` still accepts a sign and surrounding whitespace. The min and max on the input remain enforced only by the browser, not here, and the comment should keep saying that. This needs `using System.Globalization`. The sibling layout pages use the same `Convert.ToInt32` pattern, and one of them also has the same Business typo and the same Add logic, so I am applying the identical fix there and rewording their comments. That keeps the samples consistent.

A test should pin down several behaviours. Two Adds must produce "Radial tree" and "Radial tree 2", with no duplicate names. Remove on a list of four or fewer must leave it unchanged without throwing. Remove on five or more must still drop the fifth item. The width and height handlers must ignore "" and "35.5" but apply "40". Finally, "Business" must resolve to the Management parent on the left branch.